The ECompasGPS code has dead locals and leftover assignments that do nothing. Examples are an angle offset that is always zero, a battery percentage string that is never read, and needless string copies. They clutter the code and trigger compiler warnings. Clean them up without changing behaviour.

In RotateToAngle, MyAngle is declared as 0 and added to Angle before the radian conversion. That addition does nothing, so the counter-rotation for heading 90 comes out to the same value, about 4.71 rad, either way. I could turn MyAngle into a calibration parameter, but nothing sets it. Folding it away is more honest than keeping a knob that is never turned. In the power-status handler, s holds BatteryLifePercent.ToString() and nobody reads it. Checking ACLineStatus does not depend on it, so it can go.

The same sweep reaches other files. In ConvertFromString, s1 is just a Substring(0) copy of s, and the reassignment of s at the end is dead. ToString builds an nfi that string.Format never uses, and it assigns s1 for no reason. The xv declaration can be collapsed into one line. To test this, compass needle points and coordinate strings should come out identical before and after, for example "5545.1234" and heading 90.